Weather settings currently default temperature and humidity to 0. That value is indistinguishable from a real reading of zero, so consumers cannot tell "never read" from "actually 0". Settings should represent the absence of a reading explicitly until WeatherUpdaterService reads a value.

Right now WeatherDataSettings stores Temperature and Humidity as plain ints, and the constructor sets both to 0. Zero is a legitimate temperature in celsius, and it is a possible humidity, so a zero in the settings is ambiguous. Anything that announces or displays weather would treat a fresh install as "0 degrees". I could lean on LastTemperatureUpdate and LastHumidityUpdate being DateTime.MinValue as a "never read" sentinel. But that couples two fields and forces every reader to remember the check. Making both values nullable ints and defaulting them to null keeps the meaning in the value itself. I'll update the doc comment to say so.

The type change ripples outward. Every consumer that reads Temperature or Humidity, probably WeatherUpdaterService and whatever formats the values for playback or display, needs a look so it handles null instead of assuming an int. Persisted settings that already hold 0 will still deserialize as 0, which is acceptable. A test should confirm that a new WeatherDataSettings has null for both, and that consumers skip or handle a missing value.